Across the config tool, the bare name `Trigger` is not reliably read as the edit-model trigger. It can collide with other `Trigger` types brought in by imported namespaces, such as WPF's in `System.Windows`. The WMQ trigger control should refer to the edit-model trigger unambiguously and read as cleanly as its sibling adapter controls.

This control imports `System.Windows`, which has its own `Trigger` type. Wherever the code says `Trigger` while also seeing `SELLELIN.valreNo.EditModel`, the compiler hits an ambiguous reference error; it does not quietly pick one of the two imported types. Other edits to imports around the tool probably make this more likely, so it needs fixing consistently. I could fully qualify every use of `Trigger` in the file, but that clutters the code. Dropping the `System.Windows` import isn't an option either, since the control needs `DependencyObject`-era WPF types. A file-level alias, `Trigger = SELLELIN.valreNo.EditModel.Trigger`, settles the question in one place. I'm applying the same alias in the sibling controls and layout files.

While I'm here, the class spells out `SELLELIN.valreNo.ConfigTool.ITriggerContent`. The file lives under `SELLELIN.valreNo.ConfigTool.Content.AdapterControls`, so the short name should resolve through the enclosing namespaces. This matches the WS trigger control. The real check is a clean build with no ambiguous-reference errors, and trigger settings still loading and saving in the control.